Page lists that contain zero come out wrong from the page-number cleanup. A lone "0" leaves an empty entry behind, and a range like "0-5" turns into a dangling "-5". Page 0 should be dropped, and a range starting at 0 should start at page 1, so that the result is still a valid page list.

For each comma part, strRemoveTrim currently strips leading zeros with TrimStart('0'). It only rewrites the result when it is exactly "-", turning that into "1-". A bare "0" therefore becomes an empty string, which still gets a separator appended. "0-5" becomes "-5", which does not equal "-", so it passes through unchanged. I'll drop any part that stripping leaves empty, and prefix "1" to any part that starts with "-". That covers the old "-" case as well as "-5".

The semicolon pass needs the same rule. It also has to trim a leading comma, because a stripped zero can leave one at the front of a part. The single-page parser should also reject page <= 0.

A test should check that "7,0,0-5" yields "1-5,7": zero dropped, range starting at 1, and parts sorted by page.